The simulated Google Play services on the test host lose anything the game tries to do while the network is off, and they never remember what was unlocked. If a player earns an achievement offline, it should still reach the service after the next start, and the achievements screen should show each achievement's real state. Right now offline progress can't be checked at all.

Today the menu test just opens the menu and checks that calls such as ShowAchievementsUI are logged. That proves only that a call went out. Nothing tracks achievement state, and nothing tests what happens when the network is down. I want the host's GooglePlayConnection and GooglePlayManager to hold real state, started from Program at launch. The manager should be seeded with every achievementID in BonusList.Items, so it knows the full set from the start. Starting them in Program, before Scenes.RegisterAll, probably makes sure the state exists before any scene tries to connect. I'm not adding lazy setup inside each call, because I want restarts to stay simple.

The test should start offline with "net off". Then it plays a 0 m ride and checks three things. GooglePlayConnection.Connect is still tried. BONUSACCURATE is raised. No "Connected!", SubmitScoreById or UnlockAchievementById shows up, so nothing pretends to reach the service. After Player.Restart and a short run, the log must show "achievement update" and then UnlockAchievementById for ACHIEVEMENT_ID_ACCURATE, which means the queued unlock was sent on the next start. Finally the achievements screen should list ACCURATE as STATE_UNLOCKED and GAMES as STATE_REVEALED, so untouched achievements keep a separate default state. How the game queues offline progress across a restart still needs a look, since it probably lives in other files.